The settings test computes the settings file location on its own by joining the add-in folder with "SynoNix.settings". If the production code ever stores settings elsewhere, the test would delete and read the wrong file and stop checking the real behaviour. The test should use the same settings-file location the application itself uses, so the two cannot drift apart.

Right now SettingsTests keeps a private read-only SettingsFile field built from Utils.GetAddinPath() and the literal "SynoNix.settings". It uses that path to delete the file before and after the round trip, and to read the raw text so it can assert that "s3cret-pass" is not stored in plain form. The path logic is therefore duplicated between the test and Settings. I want the path to live in one place, exposed from Session as SettingsFile, so Settings.LoadSetting, UpdateLoginInfo and the test all agree on it. Keeping a separate constant in the test would just reproduce the same drift risk.

So I drop the field and point all three file operations at Session.SettingsFile. The rest of the test stays as it is: the empty "acc" check after a fresh load, the check that versioncheckinterval of "7" persists, and the check that user and pass are restored after Clear and reload. Session.SettingsFile has to exist and be reachable from the test assembly, and Settings should probably read and write through it too. That needs checking in the Settings code. Otherwise the test no longer proves that the file it inspects is the one that was written.